The field in Main that stores the time bar's initial localScale is named as if it held a position. This misleads anyone reading the reset logic. The name should say that it is a scale, and the bar-empty check should read more simply, with no change to behaviour.

In Start, Main saves timeBar.transform.localScale into a field called timeBarStartPosition. resetBar later writes that value back into localScale. The comment above the assignment already says it holds the starting localScale, so the name contradicts both the comment and how the field is used. Someone could easily think it is about position and misuse it. I'll rename it to timeBarStartScale at its declaration, its assignment and its use in resetBar.

While I'm here, the game-over check in Update goes through timeBar.gameObject.transform. That is just a longer way to reach timeBar.transform, so I'll shorten it. Neither edit changes behaviour. The field is private, so nothing outside Main can refer to it, and only these spots need updating. A quick check should confirm that the bar still resets to full after a correct answer and that gameOver still fires once when localScale.x reaches zero or below while isAlive is set.